The runner factory in TestManager routes every inspection publish through a small local helper that only forwards to PublishRunnerInspection. The helper gives the worker unit an optional default of null, so a reader can't tell at each call site whether a unit is passed. I want each call to state its panel, runner and unit outright. Publishing behaviour must not change for group orchestration runners or ordinary script runners.

Today the factory declares a local function, PublishInspection, whose only job is to call PublishRunnerInspection with the same arguments. Its worker parameter defaults to null. The group branch leans on that default when it builds the GroupOrchestrationRunner and sets InspectionEvidenceChanged. The TestScriptRunner branch passes inspectionUnit in both its result callback and its InspectionEvidenceChanged handler. The wrapper adds nothing, and the default makes "no unit" look accidental when it is the intended shared case. I'll drop the local function and call PublishRunnerInspection directly at all four sites, passing null explicitly in the group branch and inspectionUnit in the other.

That makes the choice between shared and per-unit inspection visible where the callbacks are built. I could keep the helper and just remove the default, but a pure pass-through would remain. Nothing about timing changes. The lambdas still read createdRunner through the closure, so a callback firing before the assignment still publishes a null runner, as the existing comment warns. I'm also renaming the steps parameter of StoreRunnerSteps to results so it matches what it holds. Since behaviour should be identical, the existing inspection tests should pass unchanged. It's worth confirming they cover both a runner with no unit and a per-unit runner.